On the settings screen, changing a class's test is meant to clear that class's diagnoses and rebuild the diagnosis view. At present the old per-student, per-unit diagnoses are not cleared, or the clearing is not saved, so stale diagnoses stay. The fixed reference data should also load for the current grade and this screen's menu.

When _PreSearchMode is 前回検索状況.未登録, the code calls SetTC_SINDAN_KAN and then, if C_CL exists, SetJD_SINDAN_TAN. But C_CL on this screen holds only class-level information. Its L_JD_BASE and L_JD_SINDAN_TAN are probably never loaded, so SetJD_SINDAN_TAN has no students or unit diagnoses to clear. Nothing writes its result back either. Only G_TC.L_TC_PRINT_DEFAULT is updated afterwards. I will load the student base (LIST_JD_BASE with G_DB, G_TC, G_ClassId) and the unit diagnoses (LIST_JD_SINDAN_TAN with G_DB, G_ClassId) into C_CL just before clearing, then call updateD_SINDAN_TAN. Loading them only in this branch keeps the screen's usual load light. Loading the whole class data everywhere would be heavier and isn't needed elsewhere here.

The FX constructor should also get G_Nen and メニューNO.分編集, probably so the fixed data matches this grade and menu. I still need to confirm that overload exists. A test should change the test for a class with stored unit diagnoses, then reopen the database and check those D_SINDAN_TAN rows are cleared. It should also cover the case where C_CL is Nothing.